The test helper that wipes a storage account between tests builds a new tables, queues and blobs client for every listing and every single delete. This is wasteful and hard to read. Cleanup should reuse one client per service for each account while removing everything just as before.

Right now `Clear` calls `Tables(account)`, `Queues(account)` and `Blobs(account)` once for the listing and again inside each loop iteration for every delete. I haven't checked how those helpers are built, but each call probably creates a fresh service client. The cost then grows with the number of tables, queues and containers left behind by a test. It also makes the loops noisier than they need to be. The simple fix is to take one client per service into a local variable. That same client does both the `ToList()` enumeration and the deletes. Keeping the `ToList()` snapshot matters, because I don't want to delete while a lazy enumeration is still running.

Deletion order and coverage stay as they are: tables first, then queues, then blob containers. Nothing changes for callers of `Clear`. The repository `Count()` methods in the wider change now go through `List().Count` instead of calling `ListQueues()` and `ListTables()` on the service directly. That is the same tidying idea, and it is separate from this helper. A test should pin down that after `Clear` an account with several tables, queues and containers reports zero of each.